Calling Prefabs.SetUp with no scene object list throws a NullReferenceException before any setup runs. SetUp should accept a missing scene. In that case it skips registration with the scene's configurator and carries on with the rest of its per-object setup, such as the MenuContentInitializer handling.

SetUp begins by calling scene.Find to locate the object that carries a GameComponentsConfigurator. When scene is null, that call throws, and nothing after it runs. The code already copes with no configurator being found: it checks configurator != null before checking the object's name hash against the fields of StaticConf.GameComponentsID and calling AddGameComponent. So a null scene can simply mean the same thing as a scene with no configurator. I'll guard the lookup with scene == null ? null : ... and leave the existing null check to skip registration.

I could instead return early when scene is null. That would wrongly skip the later per-object branches, like the MenuContentInitializer case, which probably don't depend on the scene. Callers may still use scene further down, and I need to check whether those uses also need a guard. A test should call SetUp with a null scene on an object named MenuContentInitializer and confirm that no exception is thrown and its setup still runs. It should also confirm that a non-null scene containing a configurator still registers matching objects.